Two workflows in the GUI have no end-to-end coverage against the simulated device: the ST firmware update under File > Firmware Update, and the Excitation/Traction real-time screen. Regressions in either would go unnoticed. For the firmware update, we need assurance that the transfer runs through the boot loader, ends with "update completed successfully", and leaves the flash holding exactly the chosen file. For the real-time screen, it has to keep redrawing from the unit's live state. Once Close RT is pressed, redrawing must stop and the last rows must stay as they were.

The test class already drives the GUI against a device started with run.StartDevice. It connects through MdiParentForm using Connect, clicks menu items reached by reflection with Field, and waits with Pump while CloseDialogs answers any modal prompts. Neither the firmware path nor the FS6 real-time path is exercised today. Both involve long-running serial exchanges: parseMessage's XMODEM-CRC transfer and HandleVt100's periodic redraw. These are the parts most likely to break quietly.

For the firmware test I write a 3072-byte deterministic image to st.ecm. That is three 1 KiB blocks, so the block sequence gets exercised, not just a single block. I start the device with "--fw-image flashed.bin" so the simulator records what it flashed. The file dialog is answered by reusing StartTests.Answer with the file path, chained with the local Answer so the version confirmation gets its Y. I click sTToolStripMenuItem on the selector and pump up to 30000 ms until FileNameLbl ends with "update completed successfully". Then I assert the full label text and that flashed.bin matches the image byte for byte. The byte comparison is the part that actually proves the transfer. The label alone only proves the prompts were followed.

For the real-time test I click excitationTractionToolStripMenuItem on the child and read the RealTimeItems list by reflection. I wait until row 1 carries the "EXCITATION/TRACTION  LOCO 1234" header, then wait until that row changes, which shows it is being redrawn from state rather than drawn once. Row 3 must match a NOTCH line, which pins the layout. After clicking CloseRtBtn I pump 1500 ms so any redraw already in flight can land, snapshot row 1, pump another 2500 ms, and require it unchanged. The device redraws each second, so 2.5 seconds would surely catch a redraw that kept going after the 'e'.

I'm relying on the simulator printing "LOCO 1234" and a NOTCH row, and on row 1 carrying something that changes, probably a clock or counter. Those need checking in the device code. No production code should need changing. If the FS6 item or the label names differ, the reflection lookups will fail loudly rather than pass falsely.